Unapproving an outsourced processing order from the detail view reverses it even when the order's process analysis is already approved. List mode already refuses in that case. The detail view should follow the same rule, so an order stays consistent with its approved process analysis.

Today the unapprove path in the detail view checks only one thing: that lblright does not read "审核人：-", meaning the order has been approved. When that holds, it builds an update on tb_205 that sets i01=0 and s08='-' for the order number in txtscdh. The state of the downstream process-analysis approval is never checked, so an order can be reopened underneath an approved analysis. List mode already blocks this, and I want both paths to agree.

The least intrusive fix is to add a second condition to the existing if. It reads the gxshr cell of dgvlb's current row and goes ahead only when the trimmed value is "-". I'm reading it from the grid rather than querying the database so it matches how list mode decides. This assumes dgvlb.CurrentRow is set and the cell is not null, and I should confirm that in this path. A test should show that an order with an approved process analysis is left unchanged, and that one with gxshr "-" still gets unapproved.